Cloud data sent to and read back from the account server gets mangled. When a key or value contains a double quote or a backslash, the JSON we send is malformed. When a stored value merely contains the text "null", the reply is corrupted before parsing. Skipped or malformed "k=v" parts can also leave stray commas, producing invalid JSON. Saving a value like say "hi" as a user property and reading it back should return exactly that text. Every request body built from key/value input should be valid JSON. Only real JSON nulls in replies should be treated as empty.

On the read side, the reply handler calls Replace("null", "\"\"") on the whole response string before handing it to ParseJsonResponseValues. That rewrites every occurrence of the four letters, including ones inside string values. A stored value such as "annulled" gains two quote characters in the middle, which breaks the JSON or changes the data. The real intent is narrower: turn JSON null literals into empty strings. I match null only where a value can start, meaning after a ':', ',' or '[' with optional whitespace, and only when it is followed by optional whitespace and then ',', '}' or ']'. A word that merely contains "null" is then left alone. That needs System.Text.RegularExpressions.

On the write side, FormatKeyValues and the single key/value builder paste keys and values straight between quote characters. Any embedded double quote or backslash produces invalid JSON. Rather than hand-rolling an escaper, I lean on SimpleJSON, which the file already uses. A small static Quote helper wraps the text in a JSONData and returns its ToString(), mapping null input to an empty string. I still need to confirm that this version of JSONData.ToString() both escapes and surrounds the text with quotes, because the helper depends on that. I apply Quote to every key and value in the user_properties array path, the plain-object path, and all three cases of the single key/value builder. The account, device and app ids keep their existing concatenation.

The user_properties array path has a separate comma bug. It writes a comma whenever i != 0, even for parts it then skips because they do not split into exactly two pieces. Input like ";a=1" or "a=1;junk;b=2" therefore yields a leading or doubled comma. The condition should depend on whether an object has already been written and whether the current part is valid. I compare the text built so far against the bare opening bracket, which is probably how keyValueObjects starts; that is worth a glance when I edit it. I also drop the doc-comment sentence that describes the old comma behaviour.

The plain-object path has a matching problem. If no part was valid, appending ",\"account_id\"..." right after the opening brace gives "{,". The loop already keeps count of written pairs, so I only add the comma when count is non-zero. The device_id addition that follows is unaffected, because by then the object is never empty.

Edge cases for the regex: nulls inside arrays, nulls as the last member before '}', whitespace around the colon, and "null" as a substring of a key or value, which must survive. For the quoting: empty strings, values with quotes, backslashes, and a null key or value turning into "".

The tests should pin down the round trip. Setting user_properties "motto" to say "hi" through SetCloudData, then reading the account data back, must return that exact string with the quotes intact. That single check covers the escaping on send, but not the narrower null handling on receive, since the value contains no "null". Further cases could assert that a stored value containing "null" comes back unchanged and that a keyValues string with an invalid part still produces a body the stub server accepts.